Editing an existing taxpayer in F_0101000_1 (sMethod "Edit") is only tested when that taxpayer is also the current session taxpayer. When a different taxpayer is current and already has its A103000 sheet filled in, saving an edit must leave the session on that taxpayer and must not touch its A103000 data. The test should cover this so a regression cannot silently corrupt another taxpayer's return.

Right now the edit scenario calls Public.SetSessionName("10114201000000101") just before opening the form in Edit mode, so the taxpayer being edited is also the current one. That hides the real risk. Saving might recompute or rewrite derived sheets such as NSPG_A_A103000, or switch the session, using SessionName instead of sSelectedNsrlsh. If both are the same taxpayer, the test cannot tell the difference. The test already checks that D104 and D105 land on the edited taxpayer's A000000 row. It says nothing about what happens to whoever else is current.

I'll replace the SetSessionName call with a second taxpayer, T001, created through TestDb.SeedTaxpayer. That probably makes T001 the current session taxpayer, but I'll check the helper. I register A103000 as filled for T001 in SYS_TABLE with ISFILL '1' under SessionName.Sbnd, then set a distinctive value, D2=5, in its NSPG_A_A103000 row. After the edit is saved, the test asserts two things: SessionName.Nsrlsh is still "T001", and that D2 still reads "5". Reusing the existing flow keeps setup small and tests the same save path. The later part of the test, which clears SYS_USERTAX and edits again, should still behave as before. If the new assertions fail, the save logic in F_0101000_1 needs a look, because it is probably keyed off the session rather than the selected taxpayer.